The check that decides whether a wall or joist segment lies on the slab outline is written twice. It exists once in the hard-edge code and once, identically, in the mesh generation class. The two copies can drift apart, and then hard edges and meshing would disagree about what counts as a slab edge. I want a single shared definition, with hard-edge behaviour unchanged.

Right now this class has its own private isSlabEdge. It walks the slab outline, pairs each point with the next one (wrapping around with modulo), and returns true if the segment matches in either direction. The match uses exact PointF equality, not the distLimit tolerance, as the comment in the wall loop says. GenerateMesh has a private method with the same signature and body. I'll keep the GenerateMesh version as the only one: make it internal static so this class can call it, and delete the local copy. It uses no instance state, so making it static is harmless. I won't move it to a new helper class, because GenerateMesh already owns the logic and a small change keeps the risk low.

Both call sites change. These are the wall segment loop and the joist segment loop, and both now call GenerateMesh.isSlabEdge with the floor's slab.poly and the two segment endpoints. Behaviour should stay exactly the same, including the reversed-direction match, the closing outline edge, and the exact-equality limit. A test should pin those down. Forward and reverse segments on the outline should be skipped. The closing edge from the last point back to the first should be skipped too. A segment off the outline by a tiny amount should still become a hard edge. I should probably also check GenerateMesh's own callers and confirm they still compile once the method is static.